In ShallotsAnimator, the shallot voice-over completion handler gets subscribed again every time a SHALLOTS clip plays. When no one is listening for OnShallotVOComplete, it is never removed, so it stacks up on the VO channel. It should be subscribed at most once and released whenever its clip finishes, whether or not anyone is listening.

Right now, each time a clip whose name contains "SHALLOTS" starts, HandleShallotVOComplete is added to Sound.VOChannel.OnAudioComplete. The handler removes itself only when the completed clip matches _currentShallotVO and OnShallotVOComplete has a listener. The existing comment says that without a listener it stays attached until OnDestroy. Every later shallot clip therefore adds another copy. A second clip that starts before the first completes also adds a duplicate. Either way, copies pile up.

I unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing in C#, so this is harmless the first time. It caps the subscription at one without adding a flag. In the handler, the only condition for detaching is a match on the clip name. The OnShallotVOComplete null check moves inside, so the event is raised only when it has a listener. A test should play two shallot clips with no completion listener and then assert that a single completion leaves OnAudioComplete with no HandleShallotVOComplete attached.